In the geometry data caster settings, the opacity channel component row keeps its own copy of the value, separate from the setting stored on its parent group. Picking a component in the popup, or resetting the row, changes only that copy. The group's real setting stays as it was, and nothing is told that the value changed. The row should read and write the group's setting directly, the way the dither row already does. It should also be creatable without passing JSON.

Right now `PelretorOpacityChannelComponentEx.Value` is a plain auto-property. `ShowUI` seeds the enum popup from `Parent.OpacityChannelComponent` and then assigns the user's choice to `Value`, so the choice never reaches the parent. `Reset` assigns `DefaultValue` to `Value`, so it also leaves the parent untouched. The dither row already stores nothing itself and goes through the parent. I'll make the opacity row match that: its getter returns `Parent.OpacityChannelComponent`, and its setter writes there and raises `OnPropertyChanged("Value")`, which the base type probably provides. I'm not keeping a local field that gets synced on save, because that would leave two sources of truth. Writing through the parent also means the popup and `Value` can no longer disagree. I'll reword the header to say that neither row keeps a value of its own, and the `ShowUI` comment to say the choice is written back through `Value`.

I'm also adding a constructor with no arguments that chains to the JSON one with null, which the JSON path already tolerates. The catch is that `Parent` is then unset, so any read or write of `Value` throws until the group assigns `Parent`. The call sites still need a look to confirm that the group always sets it first. `DeepCopy` uses `MemberwiseClone`, so a copy shares `Parent`, and writing to the copy changes the original group's setting. That is probably intended, but it's worth knowing. Tests should check three things. Setting `Value` updates `Parent.OpacityChannelComponent` and raises the change notification. `Reset` writes `DefaultValue` onto the parent. A row built without JSON, or from JSON that has no Visible entry, stays visible.